The checks that spot a brake-trigger test condition no longer recognise the braking trigger force and braking trigger acceleration channels. Those channels are now identified through the secondary standard channel set, not the original one. As a result, brake-trigger start conditions can go undetected. Recognition of these conditions should work again, in line with how other code now identifies these channels.

This file has two checks. One is a branch that, for a TestCondition inside an evaluatesToBoolean, returns true when the source is a MelmevoChannel. The other is IsBrakeTriggerCondition. Both compare melmevoChannel.StandardChannel against VBoxChannel.BrakingTriggerForce, and IsBrakeTriggerCondition also compares it against VBoxChannel.BrakingTriggerAcceleration. The related edits elsewhere suggest that many channel identities, such as CALC, RaceTime, SectorTime, Strike and BButton_CAN, are being moved from VBoxChannel to VBoxChannel2. Channels built from the VBoxChannel2 value, as with Strike and BButton_CAN, are probably the norm for these members. If so, the old StandardChannel comparison probably never matches, and brake triggers are missed.

I will switch both comparisons to StandardChannel2 against VBoxChannel2.BrakingTriggerForce and BrakingTriggerAcceleration. I will not add a fallback that checks both properties, so this file stays consistent with the rest. The ChannelDefinition path with Id 284 stays as it is. I still need to check that no remaining callers build these channels with the old enum. A test should build a TestCondition around a MelmevoChannel made from each VBoxChannel2 braking value and assert that IsBrakeTriggerCondition returns true. It should also assert that an unrelated channel returns false.